Looking up a single AuditState without passing a database context fails, because the search runs against a null context. Also, creating several AuditState records in one context before saving hands them the same new id. Both should work, and the same holds across the other record types.

Right now `_SearchOne` passes its optional `dbContext` straight to `_SearchAll`, even when it is null. The RepairType version says outright that a null context gets dereferenced there, and AuditState is probably no different. So the "optional" parameter only works if a caller supplies one. I plan to open a short-lived `WelveNixDB` in a using block when none is given, and run the query inside it. `FirstOrDefault` materialises the row before the context is disposed. Lazy navigation properties on the returned entity probably won't load afterwards, though, and callers that rely on them still need checking.

The id generator takes `Max` over the table only. Entities added but not yet saved are invisible to that query, so two adds in one context both get max+1. I'll also take the max over `Local` and keep the larger value. An empty table and an empty `Local` should still give 1. Tests should check that a null-context search returns the record, and that two unsaved adds in one context get consecutive ids. Every entity class needs the same treatment.